The value-type names in AlfaCore do not match what they hold. The integer type is called `Text`, integer arrays are `cNTextArray`, string arrays are `cNStringArray`, and long text is `cNLongString`. The names that `GetTypeName` reports are already sensible: "Integer", "IntegerArray", "StringArray" and "Text". The enum members should read the same way. As things stand, anyone who writes `AlfaValueType.Text` expecting text gets an integer, which invites bugs in conversion, array handling and value creation. Code that means integer should say `Integer`, and `Text` should mean long text.

Today every switch over AlfaValueType in this file pairs a member with a meaning that its name contradicts. `GetTypeName` maps `AlfaValueType.Text` to "Integer" and `cNLongString` to "Text". The factory that builds a value creates an `AlfaIntValue` for `Text` and an `AlfaTextValue` for `cNLongString`. `IsText` checks for `cNLongString`. Conversion to `Text` parses an integer, and conversion to `cNLongString` builds an `AlfaTextValue`. The code is internally consistent, but it only works because readers have learned that "Text" means integer. The same mismatch shows up in the array members `cNTextArray` and `cNStringArray`. The indexer's get and set branches cast to `AlfaIntCValue` and `AlfaStrCValue` under those names.

The fix is to rename the enum members to what they actually are: `Integer`, `IntegerArray`, `StringArray`, and `Text` for long text. Every reference in this file then follows. I am not adding a second set of aliases or marking the old names obsolete. An alias cannot work here because `Text` itself changes meaning. It cannot name both the old integer and the new long text at once. A different name for long text, such as `LongText`, would avoid reusing `Text`. However, the type-name string is already "Text", the value class is `AlfaTextValue`, and the predicate is `IsText`, so `Text` is the name that fits.

That reuse is the real hazard of this change. Renaming `cNTextArray`, `cNStringArray` and `cNLongString` causes compile errors wherever they are still used, so the compiler finds those sites for me. A leftover `AlfaValueType.Text` somewhere else still compiles, though, and silently switches from integer to long text. Before anything else, I have to find every use of `Text` across the project and decide whether it meant integer, which is nearly all of them. Only then can I introduce the new meaning. The declaration of the enum itself also has to change.

I also need to check whether the numeric values of the enum are persisted or compared anywhere, for example in a repository column or a serialized form. If they are, the rename must keep each underlying value attached to its data, not to its name. Otherwise stored integers would read back as text. Probably the members keep their explicit values, but I will confirm that in the declaration. Any place that parses a type from its string name should already agree, because `GetTypeName` returns the same strings as before.

The behaviour in this file should be unchanged apart from the names. Integer arrays still accept integer or real values and convert reals with `Convert.ToInt32`, which rounds half to even. Real arrays still accept integers and widen them with `Convert.ToDouble`. A failed parse when converting to an integer still yields 0. The array-type mappings still send `Integer` to `IntegerArray` and `String` to `StringArray`. The second mapping still sends `DateTime` and `Date` to `TimeArray`, and I am leaving that as it is.

A test should pin down each member's behaviour. `GetTypeName` should return "Integer", "IntegerArray", "StringArray" and "Text" for the matching members. The factory should produce an `AlfaIntValue` for `Integer` and an `AlfaTextValue` for `Text`. `IsText` should be true only for long text. Default values should be `int.MinValue` for `Integer` and an empty string for `Text`. Setting a real into an `IntegerArray` should round 2.5 to 2 and 3.5 to 4. If the enum values are stored anywhere, a round trip through storage should also confirm that an integer stays an integer.